The rate-range dialog passes bare 1, 2 and 3 to OnStartRate for the half, third and quarter radio buttons. Only a comment ties those numbers to their meaning, and the same codes are repeated in the sibling rate dialog. The range choice should read by name, so the two dialogs cannot drift apart silently.

Right now the click handler picks 1 when radioHalf is checked, 2 for radioThird, and otherwise 3, and forwards that with the repeat, skip and step up-down values. The comment says these codes match BestLineRate2, which also hard-codes 1, 2 and 3 for its nRange. That other dialog is being moved to a named range enumeration at the same time, so this dialog should use the same one: Half, Third and Quarter, each cast to int. The cast keeps the OnStartRate signature and the handler's argument type as they are.

The numeric values must stay exactly 1, 2 and 3, and I still need to check the enum definition for that. The else branch has to keep catching every case that is not half or third, so the quarter code stays the fallthrough. I'm leaving the repeat, skip and step arguments and their up-down minimums alone. A test should confirm that each radio selection still raises bestRate1_StartRate with the same integer range as before.